The layout assistant form saves its `.layoutassistant` file beside the environment in LZMA-compressed XML, so the file cannot be opened or inspected without the serializer. It should be written as plain DataContract XML instead. The form's unused imports of Helios extensions and resources should also go.

The save routine in HeliosLayoutAssistantForm takes EnvironmentFilePath, changes the extension to ".layoutassistant", and builds a ValrefenDataContractSerializer for LuminaireLayoutAssistant with SerializationMode set to Core.Serialization.Mode.XmlLzma. It then calls SaveFile with AssemblyData.AssemblyVersion and Assistant. Compression makes the file opaque for a sidecar document that is probably small. I want to change only the mode to Mode.DataContractSerializerXml and leave the file path, the version stamp and the SaveFile call as they are. I am not introducing a separate format or a new file extension.

Files already written with XmlLzma still exist, so I need to check whether the matching load path detects the mode from the file or assumes it. If it assumes a mode, it has to change too, and old files must still load. I am also dropping the usings for Valrefen.Helios.Extensions and Valrefen.Helios.Resources, which look unused here. A build will confirm that. A test should round-trip an Assistant through save and load and should also load an older compressed file.